In the wish-draw handlers of the hotfix code, the config objects fetched for each draw are held in a local named just `c`. That holds the `WishDrawHeroConfig` looked up by theme and progress in the two draw paths, and the `WishDrawTimesConfig` in the times-bonus claim. Across these long methods the one-letter name hides which config is meant, and the same name stands for two different config types. I want these locals given names that say what they hold, so the draw logic reads clearly. Behaviour, lookups and bonuses must stay exactly as they are.

Right now each of the two draw methods looks up a `WishDrawHeroConfig` from `WishDrawHeroConfigCategory.Instance.GetConfig` and keeps it in a local named `c`. The first lookup uses `theme.ID` and `theme.ProgValue`; the second uses `themeId` and `theme.ProgValue`. Later in each method the code reads `c.Hero` and `c.GuradTimes`. It uses them to build the `heroIds` array, to set `guardTimes`, and to choose `drawId` when `wpc.Index == 0`. The second method also passes `c.Hero` into `DrawHelper.DrawThemeShape`. Further down, the bonus-claim method uses a local also named `c`, but there it is a `WishDrawTimesConfig` from `WishDrawTimesConfigCategory`, and its only use is `c.GetBonusInfos()` passed to `role.GiveBonus`.

Nothing is broken. The trouble is readability. These methods are long loops with guard counters, progress values and the `wpc` draw result. When a reader meets `c.Hero` deep inside a loop, they must scroll back to learn what `c` is. The same name holding a different type in the bonus method makes this worse. Clear names make later changes to the guard logic less error-prone.

I'll rename the hero config locals to `heroConfig` in both draw methods and the times config local to `timesConfig` in the bonus method. Both names match their types. I thought about inlining the lookups or pulling out `Hero` and `GuradTimes` into their own locals right after the lookup. That would change the shape of the code beyond a rename. It would also scatter the config access, while the values are read at several points, including inside the loop where `drawId` is chosen. A plain rename keeps every expression and the order of evaluation the same. I'm keeping the field name `GuradTimes` as it is. It is a member of the config type, and renaming it would reach beyond this file.

The main risk is a missed use. Each method must have every `c.` reference updated, and none of the new names may clash with an existing local in the same scope. `heroConfig` and `timesConfig` are not already used near these methods as far as I can tell, but the compiler will confirm that. `config` and `themeConfig` already exist nearby, so I'm avoiding those. These are method-local names, so nothing outside the file depends on them.

No new behaviour needs testing. If tests already cover the wish-draw paths, they should pass unchanged. They should check that a draw with `wpc.Index == 0` still gives the theme's hero, that the guard count still comes from the hero config, and that claiming a times bonus still gives the configured bonus infos. A clean build is the main check that no reference was missed.